Searching the sale sheet report fails silently. If anything goes wrong, such as a non-numeric area or region ID, the grid just doesn't refresh and the user gets no message. The user needs to see the error text so they know the search failed and why.

The search routine builds queryCond from the filter controls, calling ToIdLiteral on the selected area and region IDs. It then loads a dataset and binds ds.Tables["Report_SaleSheet"] to gc_Report_SaleSheet. All of this sits inside a try block whose catch (Exception) is empty. So a ToIdLiteral failure, or any query or binding error, leaves the grid showing whatever it had before, and nothing tells the user. The comment above the area filter even documents that the search is abandoned "without a message."

I'll keep the catch-all, so the search still stops cleanly, and have it show ex.Message through XtraMessageBox. That fits the DevExpress controls this form already uses. Any exception type reaching that catch will now produce a message. I'll also update the comment so it no longer claims the failure is silent. The early return when ds.Tables.Count is 0 sits before the catch, so it still exits without a message. A test should confirm that a non-numeric area or region ID brings up the error box and leaves the grid unchanged.